The "my apps" list item stores its download bookkeeping through the ADOK data store without saying how each value should be synced. This covers the asset hash and CRC, the downloaded bundle name, the installed-apps list, the per-app description string, the version and the page flags. The AR page and AR game items are being moved to an explicit local-versus-synced choice. This item should match them: everything it writes describes this device's asset cache, so it should stay on the device. It should not ride on an implicit default, and it should not go to the server or into a shared or Wi-Fi sync.

Every data.adok.SetData call in EachMyApp passes only a key and a value. That covers the hash and CRC written before the bundle download, the installed-ids list and the joined app description written on first install, the version and page flags, the asset bundle name stored after DownloadHandlerAssetBundle.GetContent, and the trimmed ids list written just before Destroy(gameObject) on removal. Because no sync type is given, each call gets whatever the ADokManager overload decides. I'd rather not depend on that, since the sync types themselves are being reworked.

Across the project, the old post, noSync and AppShare choices become Local, and byWifi becomes Sync, which is used for "money". So the enum is probably narrowing to a local-or-synced decision. The same keys this file writes are already written elsewhere: the installed list, the description key and the version key are also set by EachArPage, and the page_..._Vf68 flag by both EachArPage and EachArGame, and those now use Local. If this file kept the implicit form, the same key could be handled one way from the AR page and another way from here, depending on the default. Passing ADokManager.SyncType.Local at every call site keeps them consistent and makes the intent readable where the value is written.

I could change the default in the two-argument overload instead. But that would quietly affect any other caller still using it, and other files are being touched in ways I haven't fully checked. Being explicit here is narrower. Whether the two-argument overload should stay at all still needs a look in ADokManager.

The removal path matters as much as the install path. The ids22 list rebuilt from items3 must go to the same storage as the list written on install. If it went elsewhere, a removed app could reappear after a sync, or the local list could drift from a remote copy. The hash is parsed just before being stored and the CRC right after, as Hash128.Parse and uint.Parse. Only where they are persisted changes; the parsing and the caching check that uses them stay as they are. None of these values is money or account state, so nothing here should be Sync.

A test should download an app and confirm that the hash, CRC, bundle name, version, page flag and installed list are all readable through GetData. It should also confirm that none of them was queued for a server sync, and that SyncNow leaves them untouched. Removing the app should update the installed list in local storage, in the same place the AR page writes it. The test should also check that "money" still goes through Sync, so the split stays visible.